Entity classes across the domain refer to their own property-name constants through inconsistent holder names: Properties in some Financeiro classes, Campo in Imobilizado, ENTITY in others. That makes change-notification code harder to read, search and maintain. Every entity should refer to its property names the same way, with no change in which notifications fire or when.

Each setter in this class compares the new value with the stored one, returns early if they are equal, and otherwise stores it and calls Notify with a name from a nested holder called Properties. The notifications cover DataDeEmissao, Valor, Origem, IdOrigem, Texto and IdFornecedor. The checks are specific. DateTime.Equals is used for the date. Origem and Texto use ordinal string equality, where two nulls count as equal. IdFornecedor is nullable and goes through Nullable.Equals. None of that should move. The only problem is the holder's name, because sibling entities call the same thing Campo or ENTITY. I'm standardising on PropertyNames everywhere rather than picking one of the existing names. Properties clashes conceptually with actual properties, and ENTITY says nothing about what it holds.

Only the references change, and the notified strings themselves should stay identical. The holder declaration in this class probably needs renaming too. Other callers that read these constants, such as bindings, mappers or tests, still need a look. Tests should pin down that each setter raises exactly one notification, with the same name as before, and none when the value is equal. That includes null-to-null for Origem, Texto and IdFornecedor.